Every time a construction line command re-runs (for example after its picks change), the command and its line get a fresh unique "Axis" name. This overwrites the original name and any user rename. The name should be assigned once, when the line is first created, and stay stable afterwards.

In the update path guarded by DisableCommandUpdateMethod, the command fetches its VPGAConstructionLine via GetSingleChild and creates it only if it is null. The extent is set only on creation, but placement is reassigned each run so that changed picks move the line. The naming does not follow that pattern. Every execution calls Global.OpenContext.GetUniqueName("Axis") and writes the result to both Name and constructionLine.Name. So each re-run gives the line a new name. Since IsNodeNameEditable is true, a name the user typed in is also thrown away.

I'll record whether the line was null before the creation branch and assign the name only in that case. I could move the naming into the existing creation block, but keeping it next to the comment about shared naming reads more clearly. The placement, IsMoveable and visibility settings stay per-run. A test should create the line, re-run the command with changed picks, and check that the line moves while both the command and the line keep their first name, including a user-edited one.